The realtime v5 API models do not match what the server sends. Capability and role values come through with different spelling, and one client type is missing entirely. Those responses should deserialize into the right enum members, not fail or fall back to Unknown.

Right now RealtimeV5Capability declares Audio and Video, and RealtimeV5Role declares Primary and Secondary. RealtimeV5ClientType stops at Capture = 2. If these enums are read from JSON by name, the server's uppercase strings probably do not match the PascalCase members. A client type of 3 has no member at all. Whether the converter is case-sensitive, and how it handles unknown values, still needs a look.

I'll rename the members to the exact server spelling (AUDIO, VIDEO, PRIMARY, SECONDARY) rather than add per-member name attributes or a custom converter. I'll also add LUCIO = 3 to the client type; I'm unclear what that name stands for, but it is the value the API uses. The numeric values stay the same, so any integer-based serialization is unaffected. Unknown stays at -1. Every call site that uses the old member names has to be updated. Tests should deserialize each uppercase string into the right member, map client type 3 to the new member, and keep values 0 to 2 unchanged.